The POS service proxy sits in the namespace `Evtaren.G8CLS.Proxy.POS.CyveVo`. That name is unclear and does not say which service it wraps. The proxy should move to a namespace that names the GS POS service, and every consumer should keep building and working. This includes the export test that creates a `POSServiceClient`.

The generated WCF proxy, meaning the `IPOSService` contract and the `POSServiceClient`, lives under `Proxy.POS.CyveVo`. Its `ServiceContractAttribute` has `ConfigurationName="CyveVo.IPOSService"`. I'm moving the generated files to `Proxy.POS.GSPOSService` and changing that configuration name to `GSPOSService.IPOSService`. Every reference then has to follow. That covers the `using` directives, the `typeof(CyveVo.POSServiceClient)` lookup, the field and return type in `Authentication.GetServiceAuthentication`, the field in `clsPOSPicking`, and this test. The test builds the client with the fully qualified old name and `"BasicHttpBinding_IPOSService"`. I could add a `using` alias and leave the test alone. A full rename is cleaner, because a stale alias would keep the unclear name alive.

The change to `ConfigurationName` matters at runtime. The endpoint `contract` attributes in the app.config and web.config files probably still say `CyveVo.IPOSService`, and I need to update them. If I don't, creating a client by endpoint name such as `BasicHttpBinding_IPOSService` will fail. The test should still create the client from that endpoint name and run the exports. That checks the config and the renamed contract together.